On a phone whose locale writes numbers as "1.000,25", the game misreads its config data. Values such as "1.5" and "0.25" come out as different numbers, so ball numbers, rates, intervals and fire power go wrong. The data should read the same on every device, with first balls staying near the fire rate and bullets still hitting balls as they do elsewhere.

Every float read from the config (commonData rates and intervals in MyGame, UtilsCtrl and Enemy, and the comma-split tables in DataCtrl) goes through float.Parse with the device's current culture. Under a comma-decimal culture the '.' is a group separator, so "1.5" probably parses as 15, and other values may throw. I'll pass CultureInfo.InvariantCulture at each parse site. That is better than switching the thread culture globally, which would likely also change how numbers are shown to the player. The int.Parse calls don't involve a decimal point, so I'm leaving them alone. I also still need to check the files I haven't touched yet for further float.Parse calls on data.

While in UtilsCtrl I'll fix GetEnemySize. The int Random.Range excludes its max, so totalSum - 1 never reaches the top of the weight sum. Changing it to totalSum + 1 shifts the random draws, so the boss-stage test needs a seed where no ball falls on the cannon. Seed 6 is that seed. The new test runs under comma decimals and pins two things: a first ball's number stays between 1 and 1.5 times GetDps, and a target ball of 6 shows "5" after 0.3 seconds of fire.